Callback signatures in the profile panels spell out the fully qualified FENVELIX.WelleVik.DataRow. Other scripts use a different spelling, so the same row type is named inconsistently across the project. The handlers should refer to the row type the same way everywhere, keeping behaviour unchanged.

In this family-name panel, OnReciveCallback casts the row to UserEntity and passes its userStatus.confirm_key on to ModuleHandler.API.Horse.ConfirmAction. ConfirmActionInfo closes the edit panel through ProfileManager when errorCode is empty. Both take FENVELIX.WelleVik.DataRow written out in full. ProfileManager already declares its handler with plain DataRow, and the jockey-colour, link-device, link-account and material-recovery scripts move to that form. I want this file to match them. The bodies stay as they are, including the silent failure that the summary comment describes.

The only risk is name resolution. The short DataRow has to bind to the same type that ConfirmAction and the user-status call expect as their callback parameter. Otherwise the method-group conversion fails at compile time. Other files are also dropping using directives and aliases, so I still need to check what DataRow resolves to from this file. A full project build is the real test. There is no runtime behaviour to pin down beyond the confirm-then-close flow still working.